A LINQ query that calls a method or property having a database function mapping, for example `c.CompanyName.ToUpper() == "CAFE MONDIAL"` in a Where, cannot be translated today. It should become a call to the mapped database function in the generated SQL, such as UPPER([Customers].[CompanyName]), so filtering happens in the database.

Right now `TryToField` turns an entity member into a field, and a call to an Enumerable aggregate over a group into an aggregate field. Anything else returns null. A member that doesn't resolve to an entity, such as a property on a string like `Length`, also gives null. So a `ToUpper()` call in a predicate has no field form. I want `TryToField` to look up the function mapping by declaring type, method name and argument count. If a mapping exists, it builds an expression field holding a `DbFunctionCall` with the mapping's pattern. The instance's field comes first in the parameters, then each argument. A constant argument goes in as its raw value, and any other argument must itself convert to a field. If any part fails, or there is no mapping, the result stays null so existing fallback handling keeps working. For properties I'll map through the getter method. I'm excluding Enumerable and Queryable calls so that aggregates and subqueries aren't caught by this path.

This touches the group-by code. Today it adds a field for every leaf that `FindLeaves` returns. With function calls now convertible, I'll make each part of the key a field: each argument of a `new { ... }` key, or else the whole key. Walking down to leaves would group on less than the actual key expression. The test pins down two things. The result is CAFEM, and the exact SQL is UPPER([Customers].[CompanyName]) compared with @p1.